The net-stock report test inserts its purchase-order product row into pedido_compra_produto without naming the columns, so the seed depends on column order. If that table's columns change, the test breaks or puts values in the wrong columns. The seed should state its columns so it stays stable.

The test seeds pedido_compra_produto with a bare VALUES (1, 1, 200, 50), so the database matches the values by column position. The seed inserts into pedido_venda and pedido_venda_produto in this test already list their columns. The other files changing alongside probably touch this table's schema, for example by adding or reordering a column. In that case the positional insert either fails on a column-count mismatch or quietly puts 200 and 50 into the wrong fields. That would change what relatorioEstoqueLiquido computes for product 1 in company 1.

I will name the four columns: cd_pedido_compra, cd_produto, nr_quantidade and nr_quantidade_recebida. The values stay 1, 1, 200 and 50, so order 1 and product 1 have 200 ordered and 50 received. I am not adjusting values to fit a new column order, because positional matching is the fragility I want to remove. Any new column needs a default or must be nullable, and that still needs a check. The expected figures 90, 70, 20, 15, 75 and 150 should stay as they are. The test should keep asserting all six of them, so it catches it if the purchase quantities land in the wrong fields.